The partial files that make up ChoiceMenuScreen disagree about what to call the same things. The selected server within the current region's group is read as GameClient.SelectedLevel in one file and GameClient.SelectedServer in another. The touch-mode gate that skips hover highlighting is spelled three ways: LimitedMode, LockedMode and IsTouchMode. Its companion check has four names: ShouldAlwaysRun, CanShowItems, CanOverrideLock and HasKeyboard. This makes the screen hard to follow and easy to break. Every part of the screen should use one consistent name for each concept, and runtime behaviour should stay exactly the same.

This file builds the server-selection lists for ChoiceMenuScreen. The constructor either picks the last entry of ServerGroups[(int)ServerRegion] as a default for a new user or calls LoadLastUser. It then clamps the index when it is at or past the group's length and builds DetailLabel from that index. The four list builders (the stone list, the master list, the last one and the one before them) each do the same things: reset ServerRegion to 0 when it is out of range, clamp the index to Length-1, rebuild HeaderLabel, ActionButton and DetailLabel, set selectedIndex, and then leave hover flags alone when the client is in touch mode and an access check fails. In this file the index is called SelectedLevel. The sibling file reads the same value from the payload through ReadSByte, clamps it and indexes with it, but calls it SelectedServer. These are probably aliases over one static, which is exactly the confusion I want gone.

The gates are in worse shape. This file tests LimitedMode together with ShouldAlwaysRun or CanShowItems. Another file tests LockedMode together with ShouldAlwaysRun or CanOverrideLock. A third uses IsTouchMode together with HasKeyboard. Reading them side by side, I can't tell whether these are meant to be different conditions. The comments describe the same intent each time: touch mode without full input skips hover highlighting. So the gate becomes IsTouchMode && HasFullAccess() == false everywhere. The index becomes ServerIndex everywhere, including in the comments that mention it, such as the constructor summary and the ReadSpan note.

One gate is deliberately not folded in. The master list, and one layout in the other file, check IsRestricted rather than the common access check. Their comments call that out as intentional, so I keep IsRestricted and only rename the mode flag in front of it. The comment above the master-list gate still needs rewording so it names the new call instead of the old ones.

I considered keeping the old names as forwarding properties on GameClient, so that call sites could move gradually. GameClient is already dropping several pure alias properties such as SecondScreen, Hud and Backdrop, and it is giving names to opaque fields like ChatColorMode. Leaving new aliases behind would work against that. A clean rename also means the compiler finds every stale reference for me. The catch is that every other file using SelectedLevel, SelectedServer, LimitedMode, LockedMode or the four check methods has to move at the same time. That includes whatever LoadLastUser writes into, which I still need to look at. Otherwise the build breaks.

The behaviour around the index must not change. The constructor clamps with >= Length while the builders clamp with > Length-1, and those are equivalent. An empty group would still produce -1, and the itemOffset arithmetic would still give -38, as its comment says. The region fallback to 0 and the selectedIndex values of 1, 0 and 0 across the stone, master and last builders all stay as they are. I should also confirm that HasFullAccess returns what ShouldAlwaysRun, CanShowItems, CanOverrideLock and HasKeyboard each returned before. If any of them differed, this is where behaviour would quietly shift.

A test should pin down four things. First, a saved index larger than the current group is clamped to the last entry, and DetailLabel shows ServerGroups[region][ServerIndex]. Second, choosing a server (case 5) updates ServerIndex and the rebuilt label reflects it. Third, in touch mode without full access, every builder returns before changing hover flags. Fourth, the master list still follows IsRestricted rather than the common check.